The lookup of the SCCM installation folder opens registry keys (the ComponentServers key and the chosen installation subkey) and never closes them. This leaks native registry handles every time the lookup runs. The keys should be released once the method finishes, whichever way it exits.

GetSCCMInstallationFolder opens the _SCCM_Reg_ComponentServers key read-only into a local declared up front as null. It then filters the subkey names with isValid and opens the first match as regInstallation. Neither RegistryKey is ever disposed, so each call holds OS handles until the finalizer runs. The cleanest fix is C# 8 using declarations on both locals. A try/finally or a nested using block would also work, but either one would push the existing body deeper or add more lines. Folding the null-initialised declaration into the using declaration also removes the separate assignment. A null key is fine, because using skips disposal when the value is null. One exit path still needs care: First() throws if no subkey is valid, and in that case no handle is created for regInstallation.

The using declarations need C# 8 or later, so the project's language version probably needs a check. Only the key that First() returns is ever opened by the Select. Select is lazy, and First stops at the first element, so no extra keys leak. Anything read from regInstallation has to happen before the method returns, and that looks true. A test should confirm the returned path and pArchi are unchanged on a machine where SCCM is present.